The hierarchical layout routing code is hard to read and review because two very common operations go by opaque names. One is the edge call that drops existing bends before new ones are appended; the other is the node-context accessor that yields the nullable insets used for segment bounds and spacing. Both are called across many routing, channel and distance-calculation files, so every bound calculation reads as a riddle. Give these operations descriptive names everywhere they are used, with no change at all to layout results.

Today this file calls `edge.nXXc()` to drop an edge's existing bends. That happens when collected bends are applied, when the side-proxy pass resets all edges in `graph.Edges`, and when a same-layer edge is handled. The comments around those calls already say the existing bends are removed first. The other opaque call is `T78h()` on a `HierarchicalLayoutNodeContext`. It returns an `InsetsD?`, and its `.Top` or `.Bottom` gets added to or subtracted from the lower and upper channel bounds along with `GetMinimumSegmentLength`. Nothing about either name tells a reader that, so each bound expression has to be checked against the comments to be understood.

The cause is plain naming, not logic. I want `nXXc` to become `ClearBends()` on the edge, and the `T78h()` getter to become a `PortConstraint` property. There is a matching setter, `s78V`, which is used where group nodes get widened by 15 on the left and right. So a property with get and set is the natural shape, and that call site becomes a plain assignment. I considered adding well-named wrappers that forward to the old members. I am not doing that: it would leave two names for the same thing and keep the opaque ones alive at dozens of call sites. A clean rename across every user is better. I do note that the property name says "constraint" while it carries insets. The local variables at the call sites are still called `insets`, `targetInsets` and similar, which keeps the meaning readable.

Behaviour must not move. Every expression keeps its structure: for example, `upperBound - GetMinimumSegmentLength(...) - targetContext.PortConstraint.Value.Top`, and the matching lower-bound form with `.Bottom`. The `.Value` access stays as it is, so a context without insets still throws where it threw before. I am not adding null handling as part of a rename. The mixed `Math.Min(targetLimit, upperBound)` case in the group branch, which its comment calls out as different, also stays exactly as it is.

The scope is wider than this file. The same two members are used in the channel router that computes `minY`/`maxY`, the self-loop code, the group-inset helpers (`GetGroupInsets`, `GetInsets`), the node-label placement, the distance calculator, and the line-based spacing code. All of them have to switch over together or the build breaks. Some comments still mention the old names, such as "nXXc is called before the new bends are added" and "T78h is read through .Value". They probably need updating in the same pass so they don't point at members that no longer exist. Other files beyond these may reference the members too, so a full-solution search is needed.

Edge cases are limited to the rename being complete. Any reflection or string-based lookup of the old names would silently break, so I will check for that. Anything outside the solution that calls the old names would also break, and that still needs a look.

For testing, the point is that layout output is identical. I would run hierarchical layouts that include same-layer edges, side proxies, group nodes and self-loops, and compare bend coordinates against the current results. That pins down two things: bends are still cleared before being re-added, so no duplicates accumulate across runs, and the inset-adjusted segment bounds produce the same numbers.